On the employee edit form, EmployeeID and PersonNbr each have their own validation rule and their own error message, unlike every other text field. The wish is for both to behave like the other plain text fields: the same "no < or >" rule and message, with their length limits (15 and 9) set in the same place as the other fields' limits. That leaves one consistent rule to maintain.

Today GetTableRow in TableEditRowFactory has dedicated cases for "EmployeeID" and "PersonNbr". EmployeeID uses the ID_EXPRESSION pattern with a hard-coded length of 15 and its own message. PersonNbr uses an optional-minus digits pattern with length 9 and a "数字を入力してください" message. Every other key without a case of its own, unlike TitleID, falls to the default branch, which uses TEXT_EXPRESSION, GetMaxLength(key) and the "&lt;と&gt;は使用できません" message. I want both keys to go through that default branch. The length limits then belong in GetMaxLength: EmployeeID shares the 15 with Alias, and PersonNbr returns 9. With both cases gone, ID_EXPRESSION has no users and can be dropped. I prefer this to keeping the cases with limits pulled from GetMaxLength, because the goal is one rule rather than a tidier special case.

The widening is real. PersonNbr will no longer be forced to be digits at the form. EmployeeID will accept characters that ID_EXPRESSION refused, such as quotes, '&', '#' or whitespace. Code that puts EmployeeID into query strings or image file names, and whatever stores PersonNbr, still needs a look to be sure those values are handled there. Tests that expected the old messages need updating. A test should check that EmployeeID and PersonNbr get maxlength 15 and 9, and that '<' or '>' in either field is rejected with the shared message.